The file-name parsing code that builds the TREPs summary string is hard to follow. In three places it uses a list called `td` and a flag called `il`, names that say nothing about what they hold. One collects TREP numbers above 5 that get appended after a "+". The other marks whether a TREP from 3 to 5 was found among the four bytes checked. Please give these locals descriptive names in all three places so the logic reads clearly. Behaviour must stay exactly the same: the same TREPs strings for the same input bytes.

The TREPs string is assembled in three parts of this file. Two branches check whether byte 14 has its high bit set, and read days of activity at offset 19 and the TREP bytes at 15 through 18. The third reads days of activity at offset 39 and the TREP bytes at 35 through 38. Each one starts with "1" and adds "2" when DaysOfActivity is above zero. Then, for each i from 3 to 5, it scans four bytes and adds the digit if one matches, or "_" if none do. Finally it collects every byte above 5 into a list and, if the list is not empty, adds " +" and the values joined by ", ".

The problem is only readability. The list is named `td` and the flag is named `il`, and neither tells a reader anything. What the flag really means is "this TREP number was found in the scanned bytes", so `found` is the natural name. What the list really holds is the TREP numbers beyond the fixed 1–5 slots, so `extraTreps` describes it.

I considered pulling the three nearly identical blocks into one shared helper that takes the base offset. The code clearly invites that, since the blocks differ only in the offsets and in small style details (`+=` against `this.TREPs = this.TREPs +`, and `TREPs` with or without `this.`). I am holding back for now. The task is to clarify names without changing behaviour. A pure rename is easy to review, and it carries almost no risk of quietly changing an offset. A helper could come later as its own step.

The edge cases to keep in mind all come from keeping behaviour identical. The scan loop still breaks on the first match. A byte equal to 1 or 2 is still ignored by both loops. A byte above 5 that appears more than once is still added once per occurrence. The list is still only appended when its count is above zero, so no bare " +" appears. Both names are scoped locally inside each block, so I need to check that `found` and `extraTreps` do not clash with other locals in the same switch case or method. The `td` in the middle block sits directly in a case body, so the scope there needs a look. I should also search the rest of the file for other `td` or `il` uses that belong to the same pattern.

Nothing outside these blocks should need to change, because the variables are local and never leave the method. Callers see the same TREPs property values.

A test should lock in the output for representative byte arrays in each branch. Cases to cover: days of activity zero and non-zero, TREPs 3 to 5 all present, some present, and none present (giving underscores), and values above 5 that produce the " +6, 7" style suffix. Running the same cases before and after the rename should give identical strings.